The full order board (ladder) for a ticket cannot be opened with everything it needs in place. It should be creatable for a given commodity and ticket, optionally with an account and margin term already chosen for a repayment. Once open it should react to ladder taps right away, close itself when the login lapses, and reload the symbol after the exchange changes. Margin boards need a new/repay choice, available as both buttons and a picker, while cash boards have no such choice and always order as cash. It should also show a position row valued at the latest price.

The board already carries the state it needs: a ticket reference, a rows view model, subjects for the cash/margin choice and its picker, margin-term and account subjects, the refresh and setting commands, and the disposables (`logD`, `accTsSubD`, `prilenorSubD` and others). It also has an async `normal` loop that serves ladder taps. What it lacks is a single place that builds all of this for one commodity and ticket, in an order where each piece exists before anything subscribes to it. I am writing that constructor, taking the commodity, the ticket and the optional preset account pair.

Several handler objects, such as `ResetOsInfoHandler`, `RestartOnUnitHandler` and `ShowSettingsNavHandler`, need a reference back to the board. I keep an `FSharpRef<OrderFullBoardVM>` field, start it at null and point it at `this` early, so anything that goes through the ref sees the board itself. The preset pair arrives as an option of an option. An outer null becomes a null `SelectedAccPair`; otherwise I take the inner value, which can itself be "none".

For the cash/margin choice I turn the new and repay captions into two choice buttons, whose head and tail become `_sinkiBVM` and `_hensaiBVM`. I seed them with Genbutsu when the commodity is Genbutsu and with the second item of `initialCMrgn` otherwise. The picker subject starts at `initialCMrgn`. Only non-cash boards let a picker change drive `_cMrgnSub`, so a cash board never leaves Genbutsu. The caption and value pairs for new and repay are needed here and probably also by the derivative board. So I am adding a small shared module that lists them in picker order, plus the default entry "new". I prefer that to each board writing its own captions. The picker button shows the current caption and starts a pick through `doPick`, which posts a select message to the view.

The choice between multi-generation and single-generation margin terms follows `OrderUtil.useMultiGenMrgnTT`. The account and margin-term subjects feed both the position summary set and the order set. Filtered orders go straight into `_rowsVM.SetOrds`.

The position row is where the edge cases sit. Until both the symbol info and an evaluation price are known, I leave the placeholder row alone. The placeholder has empty unit names, zero decimals and a unit of one. Once both are known, I show the buy side when a buy position exists or when there is no sell position, and the sell side with sign -1 otherwise. Unauthorised-login closing comes from `closeOnUnAuth` posting a view message. The exchange-change reset probably runs through the symbol info handler, and that still needs a look. The Kakudai toggle, the full/part ladder toggle, the number box, the omit-confirm setting and the margin-term setting bindings are wired in the same pass. `normal` starts with `StartImmediate` only at the very end, so the loop never sees half-built state.

A test should check the following. A Genbutsu board starts at Genbutsu and ignores picker changes. A margin board's picker choice reaches `_cMrgnSub`. A null preset gives a null `SelectedAccPair`. The position row stays at the placeholder until the symbol info and the price both arrive, then picks the buy side when both sides exist. A lapse in authorisation posts the close message.